When a mission script line asks for the default BGM and the mission has no default BGM set, the script stalls on that line. Nothing after it in the group ever runs, so a later win line never fires. Such a line should instead just play nothing and move on.

In MissionScript, _CommandBGMDefault gets the id from MissionUnitility.GetDefaultBGM(). If that id is DataTableBGM.ID.NONE, it returns early without calling command.Next(). The comment there even says the group stops on this line. The early return is meant to skip playback, not the advance. Because the command never advances, the rest of its group is starved. The fix is to call command.Next() before returning in the NONE branch, and to update the comment to say nothing is played and the command advances. I keep the early return rather than routing NONE into the normal playback path, because playing ID.NONE would probably do something undefined in the sound layer.

The test goes beside the other Issue 39 tests. It runs CMD_BGM_DEFAULT, MSN_WIN, CMD_END through RunScript. It checks that the mission state reaches WIN, which proves the line after the BGM command ran. It also checks that Engine.ErrorCount is still 0, so skipping playback logs no error.